When the tool's submenu in the dynamic menu lacks one of its actions, every SETUP run appends another full copy of the menu, so copies keep piling up. SETUP should complete such a menu once and leave it alone afterwards. Also, when the menu file does not exist, setup should change nothing on disk.

Right now Setup rewrites the menu whenever IsSetup() is false. GalveViaMenu picks the first submenu whose name contains GalveViaUtils.GetName(), and that lookup decides which items count. If the user's file already has an incomplete tool menu, Setup appends a complete one after it. On the next run the lookup still finds the old, incomplete menu first, IsSetup() stays false, and another copy is appended. Because Setup appends its menu last, searching the submenus in reverse makes the check see the copy it wrote. Earlier, incomplete menus stay in place but no longer trigger rewrites. I want to confirm that SList's Reverse and Find still return the Option the caller expects. I prefer this to removing or merging the user's own menu, which would touch content I don't own.

Separately, Setup has no guard for a missing menu file, so it could back up or write one. I'll check CantBeSetup() first and confirm it reports that case. A test should run SETUP twice on a file holding an incomplete tool menu. It should pin down exactly two tool menus afterwards, with the last one holding all 6 items. A second test should call Setup() directly with no file present and confirm that no backup is made and no file is created.